MovieADManager has a couple of throwaway locals that exist only to be compared once, in the timestamp-pruning loop and in the ad-reward check. They add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

In the loop that trims moveiAdTimeStanp, each element is copied into a local nn only so it can be compared against limitTime. When a stamp is older than limitTime, the loop removes the range from that index up to maxi and breaks. In the reward path, the result of adsMana.dougaHousyu(false) is stored in oks and then tested against true on the very next line. Neither local is used again, so inlining both expressions removes clutter and leaves the semantics untouched. The call still happens exactly once, at the same point, with the same argument. The list read happens before any RemoveRange, so index bounds are unaffected.

I'm deliberately not changing the "== true" style, the counter doubling, or anything else nearby. This is a pure readability cleanup with no behavioural change, so existing behaviour tests should pass as-is.